The main window no longer builds against the reorganised business library. The dialog enum now names the factory configuration entry `FacConfig`. The running-state enum has a single `IDLE` state in place of the old initializing/standby pair. The RubberScale namespace is gone, and the helix-fill and suction windows have moved. The window also places the machine process control over the whole content area below the menu, where it should no longer sit. The window needs to compile again and keep its behaviour. Exit should still be refused unless the machine is idle, and the factory-config, helix-fill and suction menu entries should still open their windows.

Today this window builds an `MSRMachineProcessControl` and gives it a 10-pixel margin. It hooks `WorkOrderChange` and `LicenseEvent`, binds the mixer panels to the control's notify objects, and then adds it to `MasterScaleGrid` as the last step. When the work order changes, it refreshes the packing scale if one exists, and it also refreshes `rubberScale` when that second-screen window was created. The exit handler refuses to close unless `MState` is `initializing` or `standby`. Two menu handlers open factory config through `ShowDialogEnum.FactoryConfig`. The helix-fill and suction entries construct `Mitsubishi.AutoWeighingSystem.WindowR` and `WindowS` by their full names.

None of those names resolve against the library as it is now. The dialog enum member is `FacConfig`, which the sibling windows I am updating at the same time also use. The running state has collapsed into `RunningState.IDLE`, and that one value covers what used to be initializing and standby. So the exit guard becomes a single inequality against `IDLE`. I am keeping the meaning, "only while idle", and saying so in the comment so nobody re-adds the old pair. `WindowR` and `WindowS` should resolve by their short names once `AutoWeighingSystem.Forms.Classes` is imported. That is probably where they live now, but I should confirm it before relying on it. I am dropping the RubberScale using because that namespace is gone.

The `rubberScale` refresh goes away with the RubberScale namespace, since the type it depends on no longer resolves here. I could try to keep it behind some other type, but nothing in the new layout offers an equivalent. The field declaration and the code that creates the second-screen window probably reference it as well, so those still need a look to remove cleanly. Otherwise the build will fail one line further down. Removing the refresh means that screen no longer tracks work-order changes, which is acceptable only because the screen itself is leaving.

On placement, I am removing `MasterScaleGrid.Children.Add(ct)` and the margin that only mattered for that placement. I am doing the same in the sibling windows for consistency. The control still has to exist, because every panel binds to its notify objects and the events stay wired. Only its visual hosting changes. I need to check that nothing depends on `ct` being in the visual tree, for example `ShowDialogForm` using it as an owner or anything that waits for `Loaded`. If something does, dialogs could lose their parent.

For verification, a test should cover four things. First, exit is refused, with the A602 message, for any `MState` other than `IDLE`. Second, exit proceeds at `IDLE`, and nothing happens at all when `ct` is null. Third, both factory-config handlers pass `FacConfig`. Fourth, the helix-fill and suction entries still open their dialogs with `subSystemSetting`. I also want to confirm the window loads with `MasterScaleGrid` no longer holding the control, and that the mixer panels still update from the bound objects.